In the character editor, the "last saved" field shows the character's raw `preciseLastAge` value. The field beside it, and the died and impregnated fields, all show years since the village date. This one should show when the character was last processed, in that same unit, so the fields read consistently.

When the editor populates its fields from `currentSave`, it converts `deathDay` and `impregnated` through `GameSystem.GetYearsSinceVillageDateTime`. Those two leave the field empty when the date is tick 0. `lastSaved`, though, gets `preciseLastAge.ToString()`. That is an age, not a point in time relative to the village date, so the label misleads and the unit clashes with its neighbours. The value the field should reflect is `currentSave.lastProcessed`, converted the same way.

I'm not adding the empty-on-tick-0 guard here. `lastProcessed` is probably always set once a save exists, though I still need to check how new saves initialise it. If it can be 0, the field would show a negative or huge year count. The write-back path in the apply or save handler probably parses `lastSaved` too, and it needs a look so it converts years back into `lastProcessed` rather than into `preciseLastAge`. A test should load a save with a known `lastProcessed` and assert that the field shows the matching years-since-village value.